The daily sales report misbehaves in three ways. When a day count has no sales, the grid, chart and total keep showing the previous selection's figures, which is misleading. The total after changing the selection is not rounded to two decimals, while the load path rounds it. Any error is silently swallowed. The report should clear itself for an empty period, show a consistently rounded total, and tell the user when something fails.

In the selection handler, cmbReport's value is passed to objDB.getDailySales. The grid, chart and lblTotal are updated only when dtSales has rows. An empty result leaves all three unchanged, so stale figures sit under the new selection. The total on this path is objSales.ToString() with no rounding, and the comment itself notes that the load path rounds it. All three catch blocks in this file are empty, so a database or conversion failure does nothing visible. The top-10 report has the same stale-data and empty-catch pattern, and I am fixing it the same way.

When there are no rows, I bind grdList to the empty table's DefaultView, set lblTotal to "0", and call myChart.PrepareChart with the empty table and a caption along the lines of "No Sales for last N days". This clears the chart through the same path it normally uses, rather than clearing it some other way. Whether PrepareChart copes with zero rows still needs a look. For the total, I use Math.Round(Convert.ToDecimal(objSales), 2). The DBNull guard stays, so a sum with no values is still skipped. Each catch shows a MessageBox with ex.Message. A test should pin down three things: a period with no sales empties the grid and sets the total to "0"; a total like 12.345 displays as its two-decimal rounding; a thrown exception surfaces a message.